The game logic class has built up clutter that makes it harder to read and maintain. It has redundant explicit casts on values that already convert to int, a static dictionary field that nothing appears to use, a fully qualified notification type name where the short name would do, a throwaway local copy of the purchase identifier, and a bare 48-hour figure buried in the notification delay calculation. The goal is to tidy these up so the code reads cleanly and the notification window is easy to find and adjust, with no change in gameplay, purchase or notification behaviour.

Today `explosionSize` and `explosionTime` wrap their backing fields in `(int)` casts in the getters. The `accountRecord` setter compares `value > (int)_accountRecord`, and `_accountRecord` is an `ObscuredInt`. The getter already returns `_accountRecord` without a cast, so the implicit conversion to int clearly exists, which makes these casts noise. I drop them and rely on that conversion. The comparison keeps its strict greater-than, so the record only ever rises, and `UpdatePowerUpsAvailable` fires only on an actual increase.

The notification scheduling computes `Mathf.Max(3600, Mathf.FloorToInt(48*3600 - elapsedSeconds))`. The 48 is a magic number with no name, so I move it into a named value, `hoursForNotification`. It has to hold 48 so the delay stays the same: at least 3600 seconds, and otherwise 48 hours minus the time elapsed since `initTime`. If it ends up as a float, `FloorToInt` still yields an int, but I want to keep it an integer so the arithmetic does not change. Where it is declared still needs a look so it fits the surrounding fields. I keep the `Mathf.Max` floor and the `(int)` on `TotalSeconds` as they are.

`CreateNotification` spells out `VoxelBusters.NativePlugins.CrossPlatformNotification`. I can shorten that to `CrossPlatformNotification` only if the namespace is imported at the top of the file and no other type by that name is in scope. I need to confirm both before I rely on the short name. The static `es` dictionary looks unused. I will search the project to make sure nothing else refers to `es` before I delete it.

In `ApplyPurchasedItem`, `purchasedIAP` is just a snapshot of `purchasingIAP` taken at entry. Each branch I can see checks the identifier once, credits `ChainPoints` with 25, 250, 2500 or 25000, updates the text, starts `ReturnToMainMenu` and returns. Reading the field directly is only equivalent if nothing between entry and a later check reassigns `purchasingIAP`. The hidden lines inside each branch need a look for that. So does any re-entrant path, since `CheckAndroid` is handed `ApplyPurchasedItem` as a callback from the purchase and restore handlers. If the field can change mid-call, the local copy has to stay.

Other files in the same pass get the same kind of tidy-up, such as method-group syntax for event handlers and dropping default arguments. This file's changes should stay just as mechanical. Tests should pin down behaviour rather than structure. The notification delay for a given elapsed time should match the old formula, including the 3600-second floor. Each of the four ChainPoints products should still credit exactly its amount and return to the menu. Setting `accountRecord` to an equal or lower value should change nothing and should not trigger a power-up refresh. `explosionSize` and `explosionTime` should read back the values they were set to. After that, a compile check catches any missing using directive or leftover reference to `es`.